The notification view model is hard to read because its names say the opposite of what the code does. The set of notification ids it keeps and saves holds the ones already read, yet its name says "unread" and is misspelled. MarkAsRead's second parameter is called endIndex, but it is really the number of items to mark. Anyone calling it with an end position marks the wrong items. I want the names to say what the values mean, without changing behaviour or losing read state that users already have saved. The pending-decisions loader has the same problem, with results named as requests.

Right now NotificationViewModel reads a JSON string array from Preferences under "UnreadNotifications" and loads it into a HashSet called _unradNotificationIds. It then sets IsRead on each NotificationWrapper when that set contains the id. MarkAsRead adds ids to the same set after calling notification.MarkAsRead(), then writes the whole set back. So the set holds read ids. The name is both misspelled and backwards, and the local unreadIdsJson repeats the mistake. I'll rename the field to _readNotificationIds and the local to readIdsJson.

The second parameter of MarkAsRead goes straight into Items.Skip(startIndex).Take(endIndex). Take counts items and does not stop at a position. The doc comment already describes the result as a run of positions starting at startIndex. Renaming the parameter to count makes the signature match. The other choice would be to keep endIndex and compute Take(endIndex - startIndex + 1). That would change what every existing caller gets, so I'll leave the behaviour alone and fix only the name. Callers that pass the argument by position don't care. Any caller that uses the named argument endIndex will break at compile time, so I need to search the project for that, including the view code that probably calls this on scroll.

I'm deliberately keeping the "UnreadNotifications" key as it is, even though it now disagrees with the field name. Renaming it would orphan what users already have stored, and every notification would show as unread again. The existing comment explains what the key holds, which is enough. The fallbacks stay the same: a missing key gives "[]", and a null result gives an empty set. In PendingDecisionCollection, _loadMoreItems calls SearchPendingDecisions, so I'll rename requests and foundRequests to decisions and foundDecisions.

Nothing should behave differently, so the tests should pin down the current behaviour. Ids stored under the preference key should produce items with IsRead true. MarkAsRead(2, 3) should mark the items at indexes 2, 3 and 4. Out-of-range values should just mark fewer items. An id that is already read should not be marked again. The persisted JSON should contain the full set after every call.